The culture-switch step in the map tests spells out System.Globalization on every CultureInfo reference. This makes the lines long and noisy next to the rest of the test. It should read like the surrounding code, with the saved-date check working exactly as it does today.

The test in MapTests checks that the saved dates still read after the phone's language and region change. To do that it stores CultureInfo.CurrentCulture, sets the culture to "ar-SA", changes to LevelScene, and restores the old culture in a finally block. Each of those references uses the full System.Globalization.CultureInfo name, which makes the block harder to scan. The file already imports System and uses bare DateTime, so the long form stands out.

I'm adding a using for System.Globalization at the top and shortening the three spots to plain CultureInfo. Behaviour stays identical: the same culture is saved and restored in the finally block, and the same "ar-SA" culture is set. I should still look for any other CultureInfo type in the test assembly that would become ambiguous. The test itself pins down the behaviour, so no new assertion is needed. It just has to keep passing.